Several pages of the world menu are dead ends. The item page, the garage set-up page, the ranking page and the messages page each have a back button, but pressing it does nothing, so the player cannot return to the main menu. The ranking page's previous and next arrows also do nothing, so the player cannot step between boards. Each back button should play the click sound and return to the main menu, and the arrows should move to the previous or next ranking board.

Today each of these pages is opened from the main menu by a click handler that plays sound 0, disables container2 and enables the page's container: container9 for the item page, container15 for set-up, container20 for ranking, and container7 for messages. Nothing reverses this. I want one handler per back button that plays sound 0, re-enables container2 and disables the page's container, matching the style of the existing openers. This is better than a shared "close all pages" routine because each button closes only its own page.

The messages page needs extra care. Its back button, button89, sits in container7 but is also hidden when the scene opens. So button7_ClickUp must enable button89 when the page opens, and the back handler must disable it again. That way it does not linger in a shown state the next time the container comes up.

For the ranking arrows, I decrement or increment dropDownList1.selectedIndex and then call DropDownList_TriggerAction, so the board loads the same way as when the player picks it from the list. Both arrows start hidden. Reaching index 0 or the last board is an edge case, and I still need to check that DropDownList_TriggerAction shows and hides the arrows so the index cannot run out of range. Tests should check four things: that each back button lands on container2 with its page closed, that the next arrow moves the index from 0 to 1 and reveals the previous arrow, that the messages back button hides again, and that a board chosen on the ranking page is still selected when the page opens again.